When a player picks one map type and then switches to another, the police setting from the first choice carries over into the second. Each map-type selection should start from a clean state, so a type without police never inherits it.

In MapViewPresenter, SelectedType moves the map background with SetMapBg2Pos and then switches on the index to configure the mode. Nothing in it clears GameMgr.Instance.police first. So if one case sets the flag, probably case 0, it stays set when the player picks a different type, and the run starts with police on. The current menu test clicks only btnType3, so it never covers a switch between types and misses this.

I will clear the flag at the top of SelectedType, before the switch. That is better than adding a reset to every case that does not want police, because a case added later cannot forget it. Any case that wants police still sets it inside the switch after the reset. The test will click btnType0 and then btnType3. It will check that the background sits on btnType3, that currentMap.type is Map.Type.No, and that GameMgr.Instance.police is false.